Two crashes need fixing. Sorting spell effects throws when one has no type (None), because the sort-order table is one entry short. Counting element slots for a player with fewer spells than the lowest row fails rather than giving the smallest slot count. Both should just work.

SpellEffect.CompareTo looks up kCompareTable by Type ordinal. The table has eight entries, but Type has nine, so an effect left at the default None reads past the end. None does nothing, so I give it the same last rank as Health, 100, by adding a ninth entry. Reordering the enum would be riskier, since the ordinals probably matter elsewhere. The test sorts a None effect with a Critical one and expects Critical first.

In CalcTotalElementsCount, kElementsCount is a two-dimensional table, but the loop is bounded by Length, which counts every cell rather than rows. If no row matches, the loop reads row i+1 past the last row. A count below the first row's lowest count also never matches. I bound the loop by GetLength(0) and let the first row accept anything below the second row's start, then update the doc comment to say this. The test removes one spell from the test scene's player and expects 5 slots, the smallest slot count.